Positive buffs that raise properties ignore the caster's "positive effect boost" stat. When a property-adding buff recomputes its totals from its layer count, it applies the raw configured amount even if the caster has a DoPositiveAddRate bonus. The caster's bonus should scale the amounts of positive property buffs so that the stat has an effect in battle. Non-positive buffs should behave as they do today.

Right now the recompute path multiplies each configured param (param2, param4, param6) by buff.Layer and passes the result to AddProp with the matching ref arg slots. The comment says only the difference is applied. The caster's DoPositiveAddRate property is never read, so a boost to positive effects does nothing here. I'll compute a rate in thousandths. It starts at BConst.ThousandRate, and if buff.buffType is BuffType.Positive I add the caster's DoPositiveAddRate, read with GetValueNoCheck. Each total then becomes param × Layer × rate / ThousandRate. Multiplying before dividing keeps the integer truncation small. Because AddProp applies the delta against the stored arg value, a change in the caster's rate between recomputes probably gets corrected on the next pass.

Edge cases: I'm assuming buff.caster is non-null for positive buffs, and that still needs a check. A negative rate could shrink or flip the value. Overflow of the product probably isn't a concern if these are longs. Whatever applies the buff first likely needs the same scaling, or the initial and recomputed totals won't agree, so that still needs a look. A test should cover a positive buff with a 500 rate (×1.5), a negative buff that stays unscaled, and layers changing with a correct delta.